EndCreate and EndGetSSK in the Softswitch code each store the result of Operation.End in a throwaway Object local before casting it to SoftswitchKernel. This adds noise to otherwise simple async completion methods. They should read as one plain return with unchanged behaviour.

Both EndCreate and EndGetSSK call Operation.End(ar), assign the result to an Object named result, and then return it cast to SoftswitchKernel. EndCreate also has a blank line between the two steps. The local does nothing: it is not checked for null, not logged, and not used again. So I fold the cast straight into the return. The order of evaluation is the same, and any exception thrown by Operation.End still reaches the caller, which matters because the summary says EndCreate throws to signal an unsuccessful create.

I leave the explicit cast as it is. Switching to an "as" cast would turn a wrong result type into a silent null instead of an InvalidCastException, and that would change behaviour. Nothing else in the file has to change. Existing tests should keep passing. A test could confirm that a failed operation still throws from EndCreate and that a successful one returns the same SoftswitchKernel instance that Operation.End produces.